When a query's URL is edited, the check that decides whether to stop it first uses Searching and Finished. The rest of the form uses Running, Working and Stopped. A query that is actually active should be stopped before it takes the new URL.

Right now the edit handler writes the new criteria into the grid cell and calls DataUtil.UpdateQuery. It then calls q.Stop() only when q.State is Searching or Finished. The toggle code and GetStateImage elsewhere work with Running, Working and Stopped, and the group-state logic treats Working and Running as the active states. So this check is out of line with how the rest of the UI reads a query's state. I align it by stopping when the state is Working or Running, and I update the comment to match. A Stopped query is not stopped again. I do not call Stop unconditionally, because the existing code stops only Searching or Finished queries.

While I'm here, I drop the GrayIris.Utilities.Configuration and WebUpdate usings. They are probably unused in this file, but I still need to check that nothing here depends on them before the build relies on that. I also need to confirm that the QueryState enum no longer carries Searching or Finished anywhere else. A test should edit the URL of a Running query and of a Working query and expect Stop to be called. For a Stopped query it should expect no Stop call.